The contour setup in post-processing rejects the final cycle whenever it does not fall on the output interval. The result file always holds the last cycle, so users should be able to plot it. Other cycles that were not written must still be refused.

When Idcycle is above 1, the check in Th2DPos1 refuses any Kcycle where Kcycle Mod Idcycle is nonzero and reports that the cycle was not output. The solver also writes the last cycle, Ncycle, even when it is off the interval. So with Idcycle = 5 and Ncycle = 12, cycle 12 is in the file but is refused. The fix is to let Kcycle through when it equals Ncycle, which is one extra condition on the existing test. The comment above the check states the old assumption and needs updating to match. I am not rebuilding a list of the cycles that exist from the file; that is more work than one exception needs.

In VB, And does not short-circuit, but both operands are cheap comparisons, so that is fine. Cycle 0 still passes through the Mod test. A test should use a model with the last cycle off the interval: 5 cycles output every 2nd. It should check that 3 is refused with the exact error text, that 5 opens the plot form, and that it reads the expected value.